This utility does not compile against the current Business layer. Its imports treat BusinessServices and WebServices as namespaces, and it decrypts the stored password through a `Decrypt()` extension on string. The call to the check-parameters web service needs to build again, and behaviour must stay the same.

Today the helper serializes the parameters to indented JSON. It then calls CheckParametersWebService.CheckParameters with the practitioner id, `password.Decrypt()`, the JSON, SettingsService.CodePays and the async caller. The usings open Demat.Business.BusinessService.BusinessServices and Demat.Business.WebService.WebServices as namespaces. Those members are probably nested static members of classes, so a plain using directive no longer resolves SettingsService or CheckParametersWebService. The string extension for decryption also seems gone. The sibling utilities now call CryptographyUtils.Decrypt with the password as an argument.

I could fully qualify each reference. Switching both directives to `using static` is less noisy, though, and it matches what the other ViewModel utilities are doing. Decryption stays at the point of the call, so the value passed to the service should not change.

Other files get the same treatment. It still needs a look whether the extension's null handling matched CryptographyUtils.Decrypt for an empty stored password. A test should pin down that the decrypted password and unchanged JSON reach the service.